In the helpdesk setup, SLAs can be added, sorted, given times and deleted, but nothing else about them can be changed. The SLA table's enabled box, hours select and name are not saved when edited, and schedule types cannot be renamed. An SLA also cannot say whom it applies to. It should be limited to certain ticket types, priorities, sources, users, companies or departments, set from a targets panel under its "Show targets" button. A new SLA should start out covering all ticket types, priorities and sources. Deleting an SLA should not leave its targets behind.

Today the actions handler switches on the posted action. For SLAs it handles adding, business hours, times, sorting and deleting. Deleting runs a single DELETE on htblsla by the row's hidden key. The summary comment explains the add dialogs and the delete links, but says nothing about edits made inside a table. No branch exists for an SLA row edit, a schedule type rename, or loading and saving the targets that htblslatargets is meant to hold. AddSla inserts only the htblsla row, so a new SLA has no targets at all. Once targets start to matter, that would probably leave a new SLA matching nothing.

An edit in one of these tables posts the table's id as the action, together with the new value and the row's cells by axis name. Selects and checkboxes are posted by their title. So I add the cases "tblslas" and "tblscheduletypes" and answer with AddedRows[0][0], which the table shows. The SLA row covers three different edits, and I tell them apart by which field arrives. If slaenable is present it is the enabled box. If hours is present it is the hours select. Otherwise it is the name. For the first two, anything other than "1" is stored as 0, so a stray value cannot write garbage. The column name comes from one of two fixed strings only. Renaming an SLA and renaming a schedule type are the same operation on a different table and key column, so both go through one shared helper. An empty or whitespace-only name is refused with an error. The cell then gets the posted originalvalue back, HTML-encoded, so it does not go blank. A successful rename writes the trimmed name and shows it encoded.

Targets are stored as rows of (slaid, targettype, targetid, name). I use types 1 to 3 for ticket types, priorities and sources by id, with targetid 0 meaning "all". Type 4 holds users by userid. Types 5 and 6 hold companies and departments by name, because those are free text. Saving a kind replaces it wholesale: I delete that kind for the SLA and insert what was posted. That is simpler than diffing, and it makes an empty post mean "none". Types, priorities and sources arrive comma-separated. Companies and departments arrive as numbered fields 1..teller, trimmed, with empties dropped. Users are added and removed one at a time. Adding a user deletes any existing row for that user first, so the same user is never listed twice.

The panel itself is plain HTML, not JSON, because the page loads it straight under the button. For each of the three id lists it shows an "All" box, ticked when targetid 0 is present, followed by one box per row from the lookup table. Users are joined to htblusers for display name and email. Companies and departments appear as editable text inputs with delete links. Every name, display name and email from the database is encoded.

Several other things change along with this. Deleting an SLA must remove its targets before removing the htblsla row. AddSla must insert the three "all" rows, and its summary comment should say so. The class comment needs a line about table edits. The page's script has to post these actions with the field names I read, and it still needs a look to confirm they match.

Tests should pin several behaviours. A new SLA gets exactly the targets (1,0), (2,0) and (3,0). Deleting an SLA leaves no targets behind. A table edit with slaenable=0 or hours=1 updates the right column and answers that value. An empty rename is refused with the old name echoed back. Setting types with an empty list clears them. Adding the same user twice keeps a single row.